The generated UIEntity partial classes call GetComponent, HasComponent, AddComponent and RemoveComponent with hard-coded integer indices such as 316 through 339, and in other files 296, 340 or 623. These numbers have to agree with the component lookup table. When a component is added or removed and the indices shift, every literal goes stale and the entity quietly reads or writes the wrong slot. The accessors should refer to each component's index through the lookup instead, so that renumbering cannot break them and a reader can tell which component each call means.

Right now every accessor on UIEntity addresses its component by a bare number. For example, gearDetailsConsumableUpgradeStateListener casts GetComponent(318), isGearDetailsSlot checks HasComponent(323), and the isGoldShopMenuUI setter calls AddComponent(338, goldShopMenuUIComponent). Nothing ties 318 to GearDetailsConsumableUpgradeStateListenerComponent except the fact that someone generated them together. A comment in a sibling file already says it plainly: when indices are renumbered, every literal must move together with the component lookup. That is the weakness I want to fix. Adding one UI component anywhere earlier in the ordering shifts every later index. Any file that is not regenerated then casts whatever component sits in that slot now. At best that throws an InvalidCastException. At worst the check is a HasComponent that silently answers for the wrong component, or a flag setter that attaches a shared flag instance to someone else's slot.

The fix is to route each call through the named index on UIComponentsLookup, for example UIComponentsLookup.GearDetailsConsumableUpgradeStateListener or UIComponentsLookup.GoldShopMenuUI. That keeps a single source of truth for the numbering. Renumbering then means regenerating the lookup, and every accessor follows automatically. I could resolve the index at runtime through a type-to-index map, but that adds a lookup to hot paths like HasComponent. The named members are presumably compile-time constants, so they cost nothing, and they also read far better. I still need to confirm that each member exists under exactly the name I am using and holds the value the literal had, so that this is a pure rename with no behaviour change.

The scope is mechanical but wide. In this file it covers the GearDetails consumable-upgrade, selected-consumable, slot, UI and upgrade-selected components, the Gem and Gold purchase listeners, GetMapInfo, GoldPackage and GoldShopMenuUI. The same treatment applies to the Remove methods, to the isX flag properties (both the getter and both branches of the setter), and to the local `var index = ...` in the Add and Replace methods in the neighbouring files. The gold and grid listeners, gather-resources, gear-details active slot and rotate-building files all follow the same pattern. I have to be thorough: a single leftover literal is exactly the stale-index bug this work is meant to remove. Searching the UIEntity partials for GetComponent, HasComponent, AddComponent, RemoveComponent, ReplaceComponent and CreateComponent followed by a digit should find the stragglers.

Some edge cases need care. The flag setters compare value with the current property before adding or removing, and that idempotence must survive unchanged. Only the index expression changes. Several comments and doc summaries still mention specific numbers, such as "slot 317", "index 296" and "Index 341". Those become misleading once the code no longer uses the literals. I should probably reword them or at least not treat them as authoritative. Since I leave comments out of these mechanical edits, I will note them for a follow-up.

Whatever generator or template emits these partials also has to emit the lookup reference. Otherwise the next regeneration will bring the literals back. I need to check how the files are produced before calling this done.

For tests, the valuable check is that each lookup constant maps to the component type the accessor casts to. For every UIEntity accessor, adding the component through its Add method or flag setter should make the matching has-member true and the getter return that instance, without touching neighbouring indices. A reflection-based test could also compare UIComponentsLookup's component type table against the accessor return types, so that any future mismatch fails loudly.